Every engine test class carries its own copy of the same scene-driving helpers: the frame limit, booting the login scene, real-time pacing, and finding and clicking a view's children. The copies already differ in small ways, such as GAME_HOST and pacing. Tests should share one set of helpers so that fixes land everywhere at once and new test classes start from it.

Today LoginTests defines FrameLimit at 200000, a Boot<T> that resets EngineHost, sets GAME_HOST to a local HTTP address, builds LoginScene and runs paced until a T exists, plus Paced, Child and Click. GameLoginTests, SoftUpdateTests, SessionTests and UiTests repeat some or all of these. SessionTests boots with GAME_HOST "127.0.0.1" and without pacing, so a shared Boot has to take the host and a paced flag. Those default to LoginTests' values, and SessionTests passes its own. I put the helpers in one static Scene class and bring it in with a global using static. That way call sites like Child(login, ...) and Click(...) keep compiling as written, and I avoid prefixing every call or adding a base class, which [Collection]-style test classes don't need.

In LoginTests only AccountChoiceShown stays; it now uses the shared Child. I also need to check that no class keeps a local Child or Click that would shadow the shared one or differ from it. UiTests' Click(GameObject) is not an overload but hides the shared Click within UiTests, which is fine since UiTests never had a Click(Component, string). No behaviour should change, so the test is simply that the existing suites still pass.